Two chip-display behaviours of the roulette table have no tests guarding them. When a player leaves a seat and then sits in the same seat again, that seat's tray should show only the new player's money, with nothing added from the previous occupant. When more chips of one colour lose than the lose bank draws, the bank's top label should still count the chips that are not drawn. Regression tests are wanted so that neither can break quietly.

A seat's tray is a ChipStack obtained through GUIChipTray.GetTrayStack(), and the label on its top chip is meant to show the seat's total. A seat that is left and taken again reuses the same player slot and probably the same stack object. If the old total is not cleared, or if a second landing animation adds on top of the first, the label would show more than the new player's money. The lose bank for each chip colour draws a limited number of chips, so when more chips of that colour lose than it draws, the label has to carry the rest.

These are test-only additions, so the work is building scenarios that reach both paths through the real flow. For the reseat case I give Other 100 money, seat it at station 2 and wait for six tray chips labelled "100". Then it stands with ASS_GR_USER_UP, waits for Leave, and sits again with ASS_GR_USER_SIT at desk 0, station 2. Checking the label as soon as the count is back to six could pass before a late animation changes the label, so I wait a further second of game time before asserting "100".

For the lose bank I log in as the super user so SetNextNumber("17") fixes the result. I place a red chip on Number0 and on 22 more numbers, skipping 17. That keeps every chip as a separate losing bet and brings the total bet to 230. At MoveLoseChipToLoseBankState I wait for the red stack to reach 20 chips and assert "220". By the rule the test encodes, twenty chips are drawn, the 21st is trimmed off, and the two hidden ones are still counted.